Three text-editing tests in TextTests each begin with the same five-step setup. Each one enters text mode with "AB", places it at (300, 300), records A's column, turns on 文字編集 (CheckBox29) and clicks the text to select it. This copy-paste makes the tests harder to read. It also means any change to how a text gets selected for editing has to be made in three places. I want that shared setup written once and reused, so each test reads as what it actually checks. The tests' behaviour and assertions must stay the same.

Today J13_TextEdit_SelectDragUndoResizeDelete, TextEdit_ArrowsMoveOneStepLikeTheReadOut and TextEdit_AngleKeepsItsSignWhenSelectedAgain_AndOnUndo each spell out the same opening. They call TextMode(f3, "AB") and Place(f3, 300, 300), read Items(f3)(0) as A's column, set f3.CheckBox29.Checked = True, and call ClickAt(f3, 300, 300). The class already keeps small shared helpers like ClickAt and Ink, so a private shared helper that does these steps and returns A's column in strMoji fits the existing style. I plan to call it EditAB, with a doc comment saying what state it leaves behind.

Ordering is the subtle point. In J13 the column b and its x position bx are read between Place and enabling CheckBox29. Moving the Items(f3)(1) read after the click is fine only if selecting the text doesn't reorder Items or change strMoji(1, b). The click opens the edit panel and the test then drags A. So before the drag, b's column and x should still be what Place left. I'll read b right after the helper returns and read bx from it then. It's worth checking that ClickAt with CheckBox29 on doesn't touch strMoji positions. If it did, the later drag assertion would show it.

I don't fold the rest of the per-test setup into the helper. That includes CheckBox31, the step value, and the angle tab, which differ between tests. Those stay inline because they are what each test is about. The helper only covers the part that is truly common, and it returns A's column because every caller needs it. J13 gets b separately.

No production code changes, and no new assertions are needed. The same three tests passing as before is the check: Panel6 visible and TextBox1 showing "A" after selection, the arrow-step moves, and the "-30" angle sign. Those assertions already confirm that the helper leaves the form in the state the tests expect.